On a fresh install, when no level progress has been saved yet, the level selection screen shows level 1 as locked. Winning level 1 also never unlocks level 2. New players should start with level 1 open and move forward normally.

Both LevelLockControl.Start and GameController.LevelUnlock read StaticVariables.LevelPrefs with the plain PlayerPrefs.GetInt, which returns 0 for a missing key. In Start, 0 means the loop hides no lock images, so even level 1 stays locked. In LevelUnlock, levelId 1 is compared against 0, the equality fails, and nothing is ever stored. A new player is stuck. I could write the key once at first launch, but that needs a startup hook that every entry path goes through. Passing a default to GetInt fixes it where the value is read. In Start I pass the UnlockedLevels field as the default, and that default is meant to be 1. In LevelUnlock I pass 1 in both the comparison and the increment, so an unset key behaves like a stored 1.

The levelId < 5 cap and the "only the highest unlocked level advances" rule stay as they are. The tests delete the key and then check two things. The level selection screen should hide LevelLock1 and still show LevelLock2. Clicking LevelUnlock with levelId 1 should store 2.